Work handed back to the main thread can be lost, run twice, or throw. Background threads append to the main-thread work list while the main thread's loop reads and removes items, and nothing coordinates the two. Queued work should be applied reliably without corrupting the list.

Right now QueueMainThreadFunction calls Add on functionToRunInMainThread from worker threads. The main-thread loop reads element 0 and then calls RemoveAt(0), and no synchronization is involved. A plain List isn't thread-safe. A concurrent Add can resize the backing array while RemoveAt is shifting elements, and that can drop an action or put a stale or null entry in slot 0. I'll lock on the list itself in both places so taking an item and adding one are each atomic. I'm deliberately leaving action() outside the lock, because a queued action might call QueueMainThreadFunction again, or just run long and stall the workers.

The while condition still checks Count without the lock. That's acceptable only because this loop is the sole remover. Count can go up under me but never down, so index 0 is always valid once we're inside the lock. If anything else removes from the list, this needs another look. A swap to ConcurrentQueue would be cleaner, but it changes the field type and I'd have to check other users. I also need to check whether anything else touches functionToRunInMainThread unlocked. A good test queues many actions from several threads while the main loop drains, then asserts that each one runs exactly once and that no exception is thrown.